When a new ITM device adapter is set, the enabled check sends its page and screen commands to the previously set adapter, not the new one. The analysis page update also refreshes the view from a non-UI thread. Commands should reach the newly supplied device, and the view refresh should be safe.

Today SetITMDevice calls PrivateItmEnabledCheck before it takes _DeviceLocker and assigns _ITMDeviceAdapter. The check therefore issues its page and screen commands through whatever adapter was there before. On first setup that may be none, and on a swap it is the stale device. The fix is ordering. I assign the adapter under the lock first, then run the check outside the lock, so its commands go to the adapter passed in this call. Keeping the check outside the lock probably avoids re-entering _DeviceLocker if the check takes it itself, which still needs a look. The summary comment has to be updated to say the check now runs after the swap.

Separately, PrivateUiAnalysisPageUpdate ends by calling UpdateViewFromSettings(_ITMProfile) directly. Judging by its name and the data-loading work before it, this method probably runs off the UI thread, so touching bound view state there risks cross-thread errors. I route that call through Application.Current.Dispatcher.Invoke. That blocks until the UI has updated, which keeps the existing return-true order. A test should check that after SetITMDevice(newAdapter), page and screen commands arrive at newAdapter and none at the old one.